The utilities controller, which serves countries, provinces, divisions, cities, business, bed and room types, trip lookups and the related add, update and delete actions, is full of leftover noise. Nearly every action stores the service result in a throwaway local and then copies it into the response variable. The country add/update action also fetches the logged-in user id and never uses it. This clutter makes the actions harder to read and review and hides what each one actually does. The actions should read cleanly while returning exactly the same responses as today.

Almost every action in this controller follows the same pattern. It declares a typed response variable such as `GetCountryResModel res = new GetCountryResModel()`, awaits the matching `_utilsService` method into a local `res_`, assigns `res = res_`, and returns `Ok(res)`. The intermediate local adds nothing. `var` gives it the service's return type, and it is then assigned straight into `res`, so the value that reaches `Ok` is simply the awaited service result. The same pattern appears in `IsEmailExist`, the get-lists actions, the add/update actions for country, province, division and city, `delCity`, `delDiv`, and the trip lookups.

There is one real piece of dead code besides the shuffle. The country add/update action calls `getLoggedinUserId()` into `UserId` and never reads it again, because `addUpdateCountry(req)` receives only the request. I plan to drop that call. Its removal needs more care than the others. If `getLoggedinUserId` only reads a claim, nothing observable changes. If it can throw when the claim is missing or malformed, that action currently fails in that case and afterwards will not. I still need to check that helper's body before I treat the removal as purely cosmetic.

I am keeping the `res` variable and its initial allocation, and not collapsing each action to `return Ok(await ...)`. Several actions, the add/update and delete ones in particular, have an earlier branch that fills `res` and returns `Ok(res)` before the service call. So `res` has to exist up front in those actions. If I keep the same shape in the simple getters, the controller stays uniform, and the edit stays a mechanical one-line replacement that is easy to verify. The `new ...ResModel()` initialisers in the pure getters are now overwritten right away. They are harmless, and I am leaving them in so this pass does not grow.

Typing is the main thing to check. Assigning the awaited call directly to `res` compiles only if the service's return type can be assigned to the declared type of `res`. That held already, because `res = res_` did the same assignment, so no cast or type change is needed. The fully qualified declarations, such as `Common.Models.GetCitiesWithNumberOfStaysResModel` and the `BookingApp.ApplicationServices.Contracts` trip models, stay as they are.

This goes together with the same tidy-up elsewhere. The user controller drops its `res_` and `obj` intermediates, including the `createUser`, `UpdateUserActiveStatus`, `changePassword` and `DeleteUser` paths. The repositories replace `ex.Message.ToString()` with `ex.Message`, remove a duplicated `res.data = response` assignment, and remove a stray double semicolon. None of these should change behaviour. `Message` is already a string, and the duplicate assignment wrote the same value twice.

A test should pin down that each action still returns an `OkObjectResult` whose value is the exact instance the mocked `_utilsService` method returns, for every endpoint touched here. The paths that return early before the service call should still yield their pre-built `res` and should not call the service. For the country add/update action, a test should show that a valid request still reaches `addUpdateCountry` and returns its result. Whether that action should now succeed without a resolvable logged-in user depends on what `getLoggedinUserId` turns out to do.